The file-path selection view has to show the right localized warnings when no path is chosen, when the chosen path cannot be resolved, or when the folder has no read/write permission. The message strings now live in the Outlook component's own Common class. The view's bare `Message` references no longer clearly point there, which risks a build break or the wrong text.

The view checks the chosen location in a few places. An empty or whitespace `textBoxPath` raises a warning through `SysUtil.ShowAlert` with `PLEASE_SELECT_FILE_PATH`. A failure to resolve the full path, or an empty path root, sets `p_validationMessage` to `ERROR_SELECTED_TEMP_PATH`. A failed `HasReadWritePermission` sets it to `SELECT_FILEPATH_EMPTY_NEW`. Each of these uses an unqualified `Message`. The component is gaining `Common.Message` inside `RalneLio.Tools.OutlookComponent`, with properties that read the resource manager by `Strings.AppLanguage`. Other code is moving from `RalneLio.Tools.Common.Message` to plain `Common.Message`. So the bare name here probably resolves ambiguously, or to some other `Message` type that a using brings in, and that needs a look.

I will qualify each use as `Common.Message`. From the `View` namespace, that name should bind to the enclosing component's class first. Another file adds `using static ...Common`, but here I prefer explicit qualification, because it pulls no other nested names into scope. `Strings.Company` and `Strings.Product` stay as they are, though I should confirm they still resolve to the same class. A test should drive each of the three failure paths and check the exact localized text that results. The project should also build cleanly.